Using the UFO card in a stage does nothing on the board today. The Blade card already acts on the player's own board, but the UFO card is not handled. Playing the UFO card should fire beams down a number of randomly chosen columns of this board, with the column count and power taken from the card's data. Using it should still count toward card-use quests.

Right now `ActUseSkillList` walks the cards used this turn and switches on their skill type. Ball skills are picked up on the next shot. Attack skills fly to the other slots. Blade is the one board skill wired up: it enables `m_goSkillBlade` and inits it with `m_blockList` and the card's two params. There is no branch for `Const.SkillType.UFO`, so the card is spent without any effect on the board. I'll add a `m_goSkillUFO` field next to the blade and a UFO case in the switch that enables the object and inits it. I'm handing the UFO its columns rather than letting it pick them. To do that I build the list 0..`Const.BlockListX`-1, shuffle it with `ShuffleList`, and take the first `GetParam(0)` entries. Taking from a shuffled list keeps the columns distinct. I clamp the count with `Mathf.Min` against the list length so a param larger than the board width can't make `GetRange` throw. The second param goes through as the beam's strength. The start position passed in is `Vector3.zero`. How `UFO.Init` treats that position still needs a look. The field also has to be assigned in the scene or prefab, or the case will fail at runtime.

The doc comment gets a short note about the beams. The stage test equips UFO in a third slot. It uses the card after Blade, waits for the skill durations to fall, and plays a turn. It then checks that the quest count reaches 3 and that no exceptions were logged.